The turret rate-of-fire table in CarUpgradesConstants has a broken last entry. The top upgrade level has 0.011 where the steady downward pattern calls for 0.11, which makes max-level turrets fire far faster than intended. The last level should follow the sequence.

turretsRateOfFire holds ten values that drop by 0.01 per level: 0.2, 0.19, and so on down to 0.12. The last value is 0.011 where 0.11 belongs. The sideWeaponRateOfFire array beside it drops by the same 0.01 step to 0.05, so the odd value is almost certainly a typo with an extra zero. These values are probably seconds between shots, so at the final upgrade the turret would fire about ten times faster than at the level before it. That breaks game balance and could strain whatever spawns the projectiles.

The fix is to change that one literal to 0.11f. Nothing else in the array changes, and the length stays at ten, so level indexing is unaffected. I still need to check whether anything elsewhere was tuned around the wrong value, for example a cap or a workaround in the turret firing code. A simple test should assert that every entry in the array is lower than the one before it by 0.01, within a float tolerance.